Several places in the node and networking code carry noise left over from an earlier state: a long-suffixed literal in the major-version mapping, redundant explicit casts and spelled-out default arguments. Clean them up so the code reads naturally, without changing any behaviour.

The major-number normalisation compares `Major` against `100L` and `150L`. `Major` is probably a byte, since the method returns it directly alongside byte-cast results. The `L` suffix only widens the comparison to long; a plain int literal gives the same result. The `(byte)(Major - 100)` and similar casts must stay, because the subtraction yields an int. Nearby code has the same kind of clutter. `(ushort)(++TagsSessionID)` casts a value that is already a ushort. `(byte)(buffer[2] & 0xf0)` is compared to `0x40`, and a nibble mask never exceeds a byte, so the cast changes nothing. `(int)customerID == 5` and `(byte)0` defaults are likewise redundant. The firmware-version calls pass `new byte?()` explicitly. I drop it and assume that parameter is optional, which I still need to check.

This is purely cosmetic, so the risk is an accidental change in overload resolution or arithmetic. Tests should pin down the boundaries: AI major 103 maps to 3 and 3 stays 3; AI_48V 150 maps to 0 and 149 stays 149; ERSC_ASIA 200 maps to 0.